A core test still expects that showing "UIGameSetting" again after it was hidden returns the very same screen object. The intended behaviour is that a hidden screen is built afresh when shown again, so the test should check that and keep covering the return button.

The test sends EVENT_UI_SHOW_UI for "UIGameSetting", hides it, and checks that GetCurrentUIWithName returns null and that the old object is inactive. Then it shows the screen again and asserts with Assert.Same that the lookup gives back the original vUI. That encodes reuse of the hidden instance. The wanted behaviour, which UIManager probably already has, is that the hidden screen is dropped and a new one is made when shown again. The test therefore pins the wrong contract. Only the test needs to change.

I will fetch the screen again after the second show and assert NotSame against the old vUI. The rest of the test finds the ReturnButton under vUI.transform and checks that it hides the screen through UIManager, so vUI has to point at the new instance. Otherwise those checks would run against the stale, inactive object. A short comment will state the intent.